Today the Vegas Challenges board is opened by tapping the challenges tracker in the lobby. The tracker is there whether or not the server is running challenges for the player. Challenges should be entered the way other lobby features are: through their own feature bubble, which the lobby shows only when the server has challenges switched on. When challenges are off, no bubble appears and the tracker does nothing when tapped. When they are on, tapping the bubble's open button brings up the challenges popup with the current objective. The lobby entry point then matches the server's state.

The minigame tests reach the challenges popup by tapping "LobbyManager/Challenges/Tracker". The tracker behaves as a button, and the lobby treats it as the way into the board. That means the entry point does not depend on whether the server is running challenges for this player. Other features already come in through the HSFeatureBubbleManagerController under "LobbyManager/FeatureBubbles". Challenges should follow the same path: a "VegasChallengesFeatureBubble" that the bubble manager creates only when challenges are on, with an "OpenButton" that opens "ChallengesPopup".

I could keep the tracker as a tappable button and just hide it when challenges are off. I prefer moving the entry into the bubble system. The bubble manager already decides what to show at lobby entry, and a single entry point keeps the tracker a display and nothing more. So the tracker loses its Button, and the feature bubble manager gets a bubble type for challenges, switched on by the server's challenges state. The production side of that still needs wiring. Probably the bubble config and the popup opening belong in the bubble's controller. I still need to check how the bubble manager learns which features are live, and whether it reads that only once per lobby start.

That timing is the edge case the test has to respect. Turning Server.Players.Challenges.On on in the middle of a session should not be expected to add a bubble. The test sets it, calls Restart, and waits for the next lobby to carry the bubble. It also waits for bubbles.IsDone before asserting that the bubble is absent. Without that wait, the absence could just mean the bubbles had not been built yet.

The new test pins down four things. With challenges off, Live("VegasChallengesFeatureBubble") is null and the tracker has no Button component. After a restart with challenges on, the bubble appears. Tapping its OpenButton shows a popup whose Objective reads "Spin 2 times". The existing spin-completion test changes its two taps from the tracker to the bubble's OpenButton. Before the first tap it waits until the bubble exists, because bubbles may come in after lobby entry. The rest of its assertions stay as they are: the board, checkpoint and reward values, and the move to the second checkpoint's "Bet 200 coins".